When a weapon upgrade row is tapped after the list has scrolled, the tap can pick the wrong item of the pair. The split between the upper and lower item should follow the row's current position, so every tap selects the item the player actually touched.

Right now Start() finds the "CenterLine" child, converts its world position to screen space through ObjectManagerScript.CameraUIPopup, and stores the result in m_CenterCheckPos. The tap handler then compares Input.mousePosition.y against that stored y. If it is above, it calls On_ClickSelect01(); otherwise it goes to the Item02 branch. This is a scroll item, so the row moves after Start and the stored split goes stale. A tap on the lower item of a scrolled row can then land on the wrong side of an old line.

The fix is to recompute the split inside the tap branch, right after the distance < 10.0f check. That way the cost is paid only on real taps, not every frame or while dragging. I use the cam already in scope there rather than CameraUIPopup. I should confirm they are the same camera. The Start computation can stay as an initial value, and the Start comment should say the split is taken again on each tap. A test should scroll the list, then tap just above and just below a row's centre line and check that each tap selects the matching item.